Two problems with the procedural universe. First, planets and mines drift far beyond the screen before they are culled. The culling margin does not match the margin used when they are spawned, so far more objects stay alive than intended. Second, clearing the universe does not reliably stop generation. A generation pass already running can still add planets or mines after cleanup. Objects should stay within about half a screen of the view, and cleanup should stop generation for good.

Today the planet and mine culling checks take the world point of each viewport edge and then add or subtract bufferWidth or bufferHeight as world units. Those buffers are in pixels, though. Spawning probably treats them as a share of the viewport, so the cull margin ends up far larger than the spawn margin. I'll express the buffer as a viewport fraction instead, using bufferWidth/width and bufferHeight/height, and pass -(bufferWidth/width) and 1 + bufferWidth/width to ViewportToWorldPoint, so both paths agree. The mine loop and the planet loop need the same fix.

CleanUpPlanets and CleanUpMines call CancelInvoke. Because the generators are coroutines, that does nothing to a running pass. I'll clear the generatePlanets and generateMines flags so no new passes start, and call StopCoroutine by name to kill the ones in flight. Calling StopCoroutine alone wouldn't prevent a later restart.

The test should launch, wait, and check that every non-POI planet's viewport coordinates fall within -0.65 to 1.65. The target planet is excluded because it is exempt from culling. It should then call both cleanups, wait a second, and assert that no Planet or Mine objects remain.